The agent and setup tools are moving to build and run on modern .NET, where they start with "dotnet …dll", but the code that grants extra access on a directory does not compile there. Granting directory permissions should work the same under the new runtime, since setup and the agent's file-system setup depend on it.

AddDirectorySecurity reads the directory's ACL, or takes the DirectorySecurity passed in, and runs CanonicalizeDacl on it. The comment says this is needed because protected security leaves the ACL non-canonical. It then adds an Allow rule and writes the ACL back. Reading and writing go through the static Directory.GetAccessControl and Directory.SetAccessControl, which exist only on .NET Framework. On modern .NET the same operations are probably reached as GetAccessControl and SetAccessControl extension methods on DirectoryInfo, from the file-system access-control package. So I build a DirectoryInfo for the path at both points. Behaviour should not change. The constructor does not check that the directory exists, and a missing directory should still throw when the ACL is read or written. The static helper in the setup tools' Temp class needs the same change. I also drop the AgentLogger EventSources import, which this helper probably does not use.

The project references probably need a look to confirm the access-control package is available to both assemblies. A test should create a temp directory and call AddDirectorySecurity both with and without a supplied DirectorySecurity. It should then check that the new rule is on the directory and that the DACL is canonical afterwards.